Some conditionals in this communication code still carry trailing bug-tracker references ("// Bug.0009825") that no longer tell a reader anything useful. They should be removed so the code explains itself through its descriptive comments instead of opaque ticket numbers, and behaviour must stay exactly as it is.

Two conditions here end with a "Bug.0009825" comment. One is the Util.getModel() == 8 check guarding the SeparateSetting label-font exception for titles 10001 and 10063. The other is the v_titl comparison against resources 00203 and 00226 that picks a backDispKind branch. Each already has a plain-language comment above it saying what it does and why: model 8 keeps label fonts for those screens, and the second switch also covers SeparateSettingLot. So the ticket number adds nothing a maintainer can act on. Related GTX form code is getting the same treatment for its "#13890" markers, so this is a consistent tidy-up and not a one-off.

I'll delete only the trailing comments and leave the conditions, operators and resource keys untouched, and I won't reword the descriptive comments. Nothing compiles differently, so no behavioural test is needed. It's enough to check that the build still succeeds and that those branches read the same apart from the dropped tags.